If the program is closed while a calculation is running, under Mono it does not actually exit: the process keeps running after the user quits. Quitting mid-calculation should end the program cleanly. The window should still respond during the run, and its results should still be filled in when the run finishes normally.

Right now the click handler starts the STA worker thread. It then spins in a loop that calls Application.DoEvents and sleeps 20 ms until proracunTraje is false. After that it calls ZakljucajFormu(2) and rezultati.PopuniPoljaNaFormi(). That nested message pump is the problem. Under Mono, if the user exits during the run, the inner DoEvents loop takes the quit message, and the main loop never sees it, so the program does not end. The fix is to stop pumping messages inside the handler. Instead I return to the normal message loop and poll with a System.Windows.Forms.Timer at a 50 ms interval. On each tick, the timer returns early while the run is still going or if the form is disposed. Otherwise it disposes itself, unlocks the form and fills in the results. The IsDisposed check covers an exit that happens mid-run.

Because the handler now returns before the run ends, the existing test can no longer check the button's state right after the click. It has to keep pumping messages until buttonProracun becomes enabled again, and only then check the dialog titles and the results. That test should pin down that the button is re-enabled and the fields are filled after the work finishes.